In the battlefield tutorial, HUD items that the guide hides at startup never come back when the guide later tries to show them. For example, the joystick stays missing after the swipe steps, so the tutorial stalls and the first enemy never arrives. Items hidden by the guide need to be able to reappear on cue.

InitGuideUI calls HideAll before the guide prefab is created. That hides every HUD item listed in uiItemsDic. Later, the method that toggles a single item looks up its stored path with GameObject.Find, and GameObject.Find skips inactive objects. So for any item that HideAll has already deactivated, the lookup returns null and SetActive is never reached. The old comment even says so. The item therefore can never be re-enabled, which breaks the step after the swipes that should show the joystick.

My plan is to split the stored path at its last slash and find the parent with GameObject.Find. I then reach the child through Transform.Find, which does return inactive children. This only works if the parent is active and the path has at least one slash. It also assumes every entry in uiItemsDic names a direct child of an always-active parent, which I still need to confirm.

I'm not caching references inside HideAll. That would mean reworking how the dictionary is filled, so a local lookup fix is smaller. The two comments that describe the old limitation are now stale and need updating.

A test should play through the thumb, swipe and move steps. It should then check that the Joystick appears and that the first enemy starts in its tutorial state.